The outer message declares field 39 as a PaymentExtendedMetadata sub-message, but no such type exists under Message.Types. The code cannot build as long as that reference stays unresolved, and anything touching payment messages is blocked. We need a usable PaymentExtendedMetadata type, shaped like the other protobuf messages here, so the outer message compiles and field 39 can be parsed, compared, cloned and written back out. Its inner fields are not yet modelled, so whatever bytes arrive in it must survive a parse-and-serialise round trip unchanged.

The outer message already has a PaymentExtendedMetadataFieldNumber constant set to 39 and a private paymentExtendedMetadata_ field typed as global::Proto.Message.Types.PaymentExtendedMetadata. Nothing defines that type, so the build fails on the field declaration and on whatever accessors and serialisation code use it. The fix has to be a class with exactly that name, placed in the nested Types scope next to where the field is declared, so that the fully qualified name resolves.

I do not know what fields the payment metadata carries. Inventing tags or names would risk mis-parsing real payloads. So I am making the type a message with no known fields at all. Every tag it reads goes through the default branch of the switch into pb::UnknownFieldSet.MergeFieldFrom, and WriteTo replays _unknownFields. That keeps the bytes intact even though nothing inside is interpreted. Another option is to retype field 39 as raw bytes. I reject that because it would change the public shape of the outer message. It would also break the pattern other nested messages follow, and it would make adding real fields later a breaking change. An empty message type can gain fields later without callers noticing.

I am following the same skeleton used for VideoEndCard and the other sibling messages. It has a static MessageParser, a copy constructor that clones the unknown field set, and Clone. Equals checks reference null, then reference identity, then compares the unknown sets. GetHashCode starts at 1 and XORs in the unknown set's hash. CalculateSize and both MergeFrom overloads complete it. Descriptor returns null with a comment that the file descriptor is not part of this code. That matches the sibling types, but it means reflection-based callers get null and should probably not rely on it. I am keeping the DebuggerDisplay, DebuggerNonUserCode and GeneratedCode attributes for consistency.

Several edge cases need care. MergeFrom on a CodedInputStream stops when ReadTag returns 0. It also returns early when the tag's wire type is an end-group marker, when (tag & 7) == 4, which is what lets this message nest correctly inside group-encoded data. MergeFrom with a null argument is a no-op. An instance with no unknown fields writes zero bytes and reports size 0, since both WriteTo and CalculateSize guard on _unknownFields being non-null. Two fresh instances compare equal and hash the same, because both unknown sets are null.

Beyond this class, the outer message's handling of field 39 probably needs a look. Its size, write, merge, equality and clone paths should go through this type's Parser, MergeFrom and CalculateSize the way other sub-message fields do. Related messages elsewhere in the project are being filled out in the same style and should stay consistent.

A test should parse a buffer holding arbitrary tagged data as PaymentExtendedMetadata and check that writing it back yields identical bytes. It should also check that CalculateSize equals the written length. Further checks: a Clone is Equal to the original with the same hash, and changing the clone by merging more data does not affect the original. An empty instance serialises to nothing. Wrapped in the outer message under field 39, the same payload should round-trip through the outer parser too.